Editing the quantity of an existing order line should adjust the product's stock and related values by the change in quantity. Today the edit path works that change out on its own. It should use the one quantity change the page already tracks, so stock adjustments stay consistent.

In the update branch, the code first reads the old Count from tblDeail for Session["newid"]. It then runs the UPDATE that writes txtFen.Text as the new Count. After that it recomputes m_Count as the new quantity minus the old one, using Convert.ToInt16, and that value drives the stock update on 商品. A negative m_Count subtracts a negative amount from 库存数. So the edit path has its own extra query and its own arithmetic, separate from the class member Count. Count is probably where the page keeps the quantity change for this edit, though I still need to check how and when it is set.

I'm dropping the read-then-subtract and taking m_Count straight from Count. The delta then has one source, and the extra round trip goes away. The sign test and the stock statements that follow stay exactly as they are. This only works if Count is already filled in, with the right sign, by the time this branch runs, so I need to confirm where it is assigned. It may also be empty or non-numeric when the quantity is unchanged, and Convert.ToInt16 would still be applied to it. A test should change an existing line's quantity both up and down and check that 库存数 moves by the difference each time.